The transform methods that copy simulation entities to and from their proxy types are hard to read. Every "else" branch that clears a member spells out a full cast of null to the member's type, for example casting null to the fully qualified wheel entity, shape, joint or list type before assigning it. Field reads and helper arguments carry similar casts that restate a type the compiler already knows. These casts add nothing and bury the logic that matters, such as which members are null-checked and which are not. Please remove the redundant casts while keeping every transform's behaviour exactly the same.

In this file each reference-typed member is copied with the same pattern. If the source member is non-null it goes through a converter. Otherwise the target member gets null, written as a cast to the member's own type. The pattern covers the wheels (RightWheel, LeftWheel, backWheel, frontWheel), conveMeshShape, chassisShapes, CasterWheelShape, ParentJoint, EmbeddedResourceAssemblies, and in the second method BoxShape, SphereShape and CapsuleShape. Some type names are fully qualified generic lists, so a single null assignment fills most of a line.

These casts carry no meaning. Each one sits on the right of an assignment to a property whose type the compiler already knows. A bare null converts implicitly to any reference type, so there is nothing to resolve and no other overload to choose between. The casts are probably left over from a style of writing that qualifies everything, and they hide the useful comments nearby. One such comment says a null chassisShapes list stays null instead of becoming an empty list. Another says MeshScale, MeshRotation and MeshTranslation go to the converter without a null check.

I could go further and rewrite each if/else as a conditional expression or a null-conditional call. I don't want that, because it changes the shape of the code that the comments describe, and it makes later comparison between the transform files harder. The narrow edit is to replace each cast null with a plain null. The null checks, the converter calls and the casts on the converters' return values all stay as they are. That includes the casts around the Vector3 helper results on MeshScale and MeshRotation. The guarded and unguarded members stay exactly as they are.

The same cleanup belongs in the sibling transform files so the set stays consistent. There the null assignments to LaserBox, State, Material, MassDensity, Advanced and ContactFilter lose their casts. Identity casts on field reads, such as the cast of transformFromTyped.Dimensions to its own declared type, go as well. One spot needs more care. The mesh scale, rotation and translation values passed to the helper with a Vector30 suffix are currently cast to object first. Dropping that cast is harmless only if the helper has a single parameter that accepts the value as before. If there were an overload taking the concrete Vector3 type, removing the object cast would send the call to a different method. I need to check the helper's signature before touching those three calls. If Vector3 is a value type, the boxing then happens implicitly rather than explicitly, which is fine.

Edge cases are limited to those overload questions, because assignment of null has no ambiguity. The "keeps whatever the constructor gave it" behaviour for unassigned proxy fields lives in the branches without an else. Nothing here alters it. The remaining transform files that are not part of this pass probably carry the same pattern, and I should decide whether to sweep them now or later.

A test should pin down that behaviour is unchanged. A round trip of an entity with every nullable member set to null should yield null members on the target, not empty instances. That includes chassisShapes and EmbeddedResourceAssemblies, which should stay null rather than becoming empty lists. A fully populated entity should yield converted members equal to the source. For the Vector3 helper calls, a case with non-default mesh scale, rotation and translation confirms the values still go through the same conversion.